The test harness carries its own copies of the player's object lookup, path building, active-object walk and text reading, and they have already drifted. The copies differ in how they treat empty text and in how an ambiguous path is handled. Tests can therefore find objects or read text differently from what the player does. I want the tests to resolve paths and read on-screen text exactly as the player does, so that a passing test reflects real player behaviour.

Program already has PathOf, Live, TextOf and a Find that takes a full path from a root, or otherwise the unique object whose path ends with the given text. These are all private. Find mixes two jobs: it works out the candidates, then reports "no object" or lists the ambiguous matches on the console and returns null. The test class wants the same matching but must throw InvalidOperationException on ambiguity. Making Find public would give it console output it doesn't want. So I'll split the matching out into a public method that returns a list of transforms. An exact full-path hit returns a one-element list right away. Otherwise the list holds every suffix match, and Find becomes a thin wrapper that keeps its current messages.

PathOf, Live and TextOf become public. The test class then drops its private Live, Collect, PathOf and TextOf, and its TMPro using. Its Find throws when the list has more than one entry, returns the single object, or returns null. Its Screen uses Program's helpers. Since Program's TextOf returns null for empty text, the IsNullOrEmpty check can become a plain null check. The test's Live also checked activeSelf on roots. Program's version relies on what FindObjectsOfType returns, which is probably only active objects, but that is worth a quick look.

Tests should pin down a few cases. An exact full path must win even when other paths end with it. Two suffix matches must throw in the harness. An empty Text must not appear in Screen output.